On machines whose decimal separator is a comma, double values saved to XML as text like "1.5" do not load back as 1.5 when the attribute is read, so saved settings come back wrong. Loading should read them correctly whatever the machine's regional settings.

The loader checks whether the attribute `sName` exists on element `e`, then calls `Double.TryParse` on its text and sets `bPresent` from the result. That overload parses with the current culture. `SaveAttribute` writes a period as the decimal separator. So under a culture such as German, "1.5" either fails to parse or is read as something else. The load must use the same invariant format the save uses, so I pass `CultureInfo.InvariantCulture`. I could also change the save side to use the current culture, but files would then depend on the machine that wrote them.

I keep the styles at `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe is what the culture-only overload uses anyway, so only the culture changes. One effect is that a comma is now a thousands separator, so "1,500" reads as 1500. `NumberStyles` is written unqualified, so I need to confirm `System.Globalization` is imported in this file. A test should set the thread culture to a comma-decimal culture, load "1.5", and check for 1.5 with `bPresent` true.